In the site explorer, the Properties button does nothing useful for a selected list or library. Users should be able to open a properties dialog for it, read through that explorer's own connection, so they can inspect lists and libraries before migrating them.

The explorer control already keeps a selected node in SelectedResource, whose Resource carries a NodeType, and it holds an EventAggregator, a ParentViewModelId and a Connection. The hosting view model already handles ShowSiteItemPropertiesMessage, but only for content types. A list or library selected in the explorer probably never reaches that dialog because nothing publishes the message. Reading the properties also needs the explorer's connection, which the message does not carry today.

I'll add a handler for the Properties button that publishes the message with the selected Resource, its NodeType, ParentViewModelId and Connection. It should act only when NodeType is List or Library and skip silently when nothing is selected. I'm publishing through the aggregator instead of opening a dialog in the control. That keeps dialog ownership with the view model, just as for content types.

Other changes go with this one. The message needs a Connection property. The host needs a Resource branch that builds SiteItemDetailsDialogViewModel and loads the properties from SiteUrl and ID. Tests should check that the message goes out only for lists and libraries and carries this explorer's connection.